When a new sale price list is saved, the exhibition chosen on the form is not stored with it: the save passes no exhibitions to the business layer. Saving should link the chosen exhibition, or none when the shop is chosen, alongside the chosen customers.

Right now the form casts `cmbExhibition.SelectedItem` to `Exhibition` and passes its ID to `SaleAndSalePrice.GetTblSalePriceCustomers`. `Pricing.InsertAsync`, however, only takes a sequence of `CustomerModel` and passes `null` as the exhibitions argument to `BLL.SalePrice.InsertAsync`. `UpdateAsync` also passes `null`, so an edit would probably drop any existing exhibition links. The BLL exhibition parameter works with `SpSelectExhibitionResult` items, and the combo probably holds those too, though its binding needs a look. So I cast to `SpSelectExhibitionResult` rather than keep `Exhibition`.

I am widening `IPricing.InsertAsync` so it carries both the buyers and the exhibitions, and building that value in the helper. An empty Guid means the shop and should link no exhibition. "All customers", or a null customer list, should give an empty buyer list. The update path should resend the price list's current exhibition relations that have a non-null `ExhibitionID`. A test should check three things: a chosen exhibition reaches the BLL as exactly one item with that ID; `Guid.Empty` gives an empty list; and the all-customers flag empties the buyers.